Entity classes in MileLio.Entities, such as the recibo vencimiento pago entity, cannot go through data-contract serialization because ID, IDPropertyName and HasOnePropertyID are marked [DataMember] but are read-only. Every entity should serialize and deserialize cleanly, while these values stay derived from the real key.

Today ID only returns _iDReciboVencimientoPago, and IDPropertyName and HasOnePropertyID return constants. All three carry [DataMember] but have no set accessor. The data contract serializer needs a setter on every member it handles, so it probably rejects these types outright with an invalid data contract error. Every entity built on this pattern hits the same problem, so I apply the same fix to each of them.

I could drop [DataMember] from these properties. That would probably remove them from the payload that clients may read. Instead I give each one an empty private setter. The serializer is satisfied, and any incoming value is discarded. After deserialization, ID still reflects IDReciboVencimientoPago, and the other two keep their constants. The static members stay as they are. A test should round-trip an entity through DataContractSerializer without an exception and confirm that ID equals the deserialized key property. It should also confirm that IDPropertyName and HasOnePropertyID still hold their fixed values.